Once a player is past the tutorial, the home opens the daily check-in window, but checking in a day does not work end to end. Clicking a day should record it: the month's count goes up, the day shows as checked, the reward window appears, and closing returns to the home.

The window sends the check-in request for the clicked `DialyCheckItem` under `NetCommand.CODE_61000`. Its response handler also matches `NetCommand.CODE_61000` before rebuilding the tip from `DialyCheckManager`. The `BrateLix.Net.VO` using appears to be there only for `NetCommand`. The network layer probably routes commands by the `CMD` table instead. If so, the 61000 request never goes out under a code it knows, and the reply never reaches this switch. I'll check how `CMD` and `NetCommand` relate before I commit. I'm switching both the send and the `case` to `CMD.CMD_61000` together. If only one side moved, the request and the reply would still disagree. Mapping `NetCommand` onto `CMD` somewhere central would keep two tables alive for one command, so I'd rather drop the stale reference and its using. The other parts of this work still need a look in the files they touch.

A test should log in with the saved `newstep` past the tutorial's end step, so the window opens by itself. `labTip` should show 0 for the current month at first. After clicking the first day item, it should show 1, that item should use the checked sprite, and `GetGoodsWin` should appear. Closing both windows should leave `HomeInfoWindow` on screen.